The DTS-HD audio record class and its base are named "Ralmedex" throughout the database layer, even though they hold DTS data and sit beside encode types like Audio_DTSHD. That mismatch confuses readers and makes the audio handling hard to follow. Everything should consistently use the DTS name.

Right now the DTS-HD database record is DbAudioRalmedexHD, derived from DbAudioRalmedex, and its doc comment already calls it the dts implementation. The encode types it serves, Audio_DTSHD and Audio_DTSHDLBR_Secondary, already use DTS naming. So the only thing out of step is the Ralmedex naming. Renaming the class to DbAudioDtsHD with base DbAudioDts keeps the constructor contract, DbEncodeType passed to base, and the unset-flag initialisation exactly as they are. I prefer that to adding aliases, which would leave two names for one thing.

The rename spreads to everything that depends on these classes. The Audio_RALMEDEX encode and coding types, the dataset getters, setters and removers and AudioRalmedexHDTable, the project-manager SetAudio branches and the XML writer all need to follow. Renaming the XML element RALMEDEXInfo to DTSInfo changes the output format, so I need to check anything that reads that element. Tests should confirm that each DTS encode type still round-trips through get, set and remove, and that both DTS-HD types still write DTSHDInfo inside the DTS block.